The dev console's pointer handling talks to the windowing layer in an awkward way. To detect that the watch panel is being resized, it casts the layer's active region to a UI region enum and tests two separate edge flags by hand. Context-menu items take their enabled state through a lowercase parameter name. Both should use the layer's cleaner, typed surface, so the console code reads naturally and does not need casts that can drift.

When the pointer updates, the watch panel's auto-height is switched off if the layer's active window is the watch window and the active region overlaps a resize area. Today that test casts `layer.ActiveRegion` to `UiRegion` and masks it against `ResizeCorner | ResizeEdge`. That is fragile: the cast hides any mismatch between the region type the layer exposes and the one the console assumes. It also makes every caller spell out which flags count as "an edge". The region type is becoming a proper `WindowRegion` with an `AnyEdge` mask, so I compare against that mask directly and drop the cast. Drags by the title bar should still leave auto-height alone, and corner and edge resizes should both still turn it off. I should check that `AnyEdge` covers exactly what the old pair of flags covered.

The context-menu items change too. `ContextMenuItem` now probably takes its enabled flag as `IsEnabled`, which looks like a record-style positional parameter, so the named arguments for Copy, Copy all and Paste have to follow. The conditions themselves stay as they are. Other callers of `ContextMenuItem` and `ActiveRegion` elsewhere need the same update. A test should pin down that resizing the watch window by a corner and by an edge disables auto-height while moving it does not. It should also check that Copy is disabled without a selection and Paste is disabled without a clipboard reader.